The comment on FreeSpinsArePlayedOnTheSlotOfTheirMode explains why the test does not wait for the free spins to end by describing a "something went wrong" popup failure. That explanation no longer fits and misleads readers. The comment should instead point to where the end of the free spins is covered.

The test checks that the reel engine of the free-spin mode's slot is active while the free spins play. It stops before they end. The comment justifies this with a failure: the last free spin is mapped to the regular slot while MultiModeSlotSwitcherBase stays in the mode, so Slot286SpinRequestor's mode check opens a "something went wrong" popup ahead of the end popup. Readers now take that as current behaviour and as the reason for the test's scope. I still need to confirm in SlotRunTests that it actually plays the free spins through to their end before relying on it.

Only the comment changes. The test body and its assertions stay the same. I keep the note that the end is not awaited here and replace the failure story with a pointer to SlotRunTests. I do not extend this test to await the end, because that would duplicate coverage and mix two concerns in one fact. No new test is needed, since the test's behaviour is unchanged.